When I drag a waveform selection so that its start moves right past where the old end was, the selection briefly becomes reversed. That reversed state clears HasSelection, and with it the region loop and the gain slider. Dragging should keep the selection valid the whole time.

The mouse-move handler works out the drag time and then writes WaveformSelectionStartSeconds and WaveformSelectionEndSeconds one after the other, always start first. If the new start is past the current end, the view model briefly holds a start beyond its end after the first write. That intermediate state clears HasSelection, and the loop and gain slider drop out with it. This can happen when a previous selection's end lies left of the new start.

I want to keep both setters as they are and only choose the order of the writes. If the new start is greater than the current start, I set the end first and then the start. Otherwise I keep the current order. In each case no moment leaves start past end, assuming the old selection was valid.

A test should drag rightward across the old end and check that HasSelection stays true throughout and that the loop state survives.